Syncing player progress crashes or misbehaves when the remote store has no saved data for a user, which is normal for a new player. The equipment, achievements and stats retrieval callbacks should treat missing remote data as "nothing to read" and not throw. Separately, per-level stats are being saved under the wrong key, so each level's stats should be stored under that level's own key.

In the retrieval callback for `Zenlatec.RetrieveUserInfo`, a null `userData` leaves `data` null, and the code then goes on to build a `MemoryStream` from it, which throws. Its own comment admits this. The equipment and achievements paths decode `data` the same way without checking it. The stats sync branch has a similar gap: when `remoteData` is null it falls through to reading the remote data, when it should just finish. My plan is to return early in the callback when `userData` is null, and to guard each decode with a null check on `data`. I am keeping those extra guards because other branches might also leave `data` null. In the stats sync I will clear `SynchingUserStats` and call `TestSynchComplete()` so that overall completion still fires. Returning from the equipment and achievements callbacks skips whatever follows the decode. That later code probably sets sync flags, so I still need to check whether completion gets signalled on those paths.

The save bug is a plain mismatch. The loop encodes `GameStatistics.Levels[(int) level]` but writes it under `"STATS_" + (int) GameStatistics.Level()`. Every level therefore overwrites the current level's slot. The key should use `level`. Tests should cover three things: a null remote response must not throw and must still complete the stats sync, equipment and achievements must not throw when given null data, and saving must write one key per level.